The continuous-footing reinforcement code no longer builds against the renamed footing reinforcement API. Its two bar-set properties still call host accessors that no longer exist. They should read the same data through the current accessors so the extension compiles and keeps working.

Two property getters cast ThisExtension to ExtensionHost and return GetDowelBars() and GetLongitudinalBars(). The shared footing code is moving to readable names under the FootingReinforcement namespace. Elsewhere Reset becomes Clear, AddElement becomes AddFooting, and Validate becomes LoadGeometry. So the old host calls have to follow. I add the FootingReinforcement using directive and point the getters at GetDowels() and GetStirrups(). Renaming the properties themselves would ripple out to every caller, so I leave them as they are.

The second mapping is the one I am least sure of. The old accessor is called "longitudinal", but its replacement is called "stirrups". I believe GetStirrups is the accessor that returns the same collection, and that the old name was probably just misleading. I still need to check this against ExtensionHost, because returning the wrong bar set would compile cleanly. A test should confirm that, for a known continuous footing, both properties return the same bar collections they returned before the rename. It should also confirm the file builds with the new namespace.